The garden-life tests each carry their own copies of the player's helpers: opening windows, pressing buttons, pressing inside a frame. They also reset Facebook's static state by reflection, both before and after a test, because a fresh garden used to inherit leftovers from the previous run. The challenge-from-the-server test lives here too, although it is really a level played from start to finish. The harness now starts the game as a new process would, and it should hold the shared hands. This file should use both, shed its own copies and workarounds, and keep only garden-life rules.

Right now this test class defines several private helpers: `Window<T>`, two `Press` overloads, `Opens`, and `InFrame`, which queues a press through `InvokeHelper` and runs one frame. Other garden test classes keep near-identical copies of these. The class also has `ForgetFacebookListeners`, which nulls the private static `OnFbLogin` on `FacebookActions` by reflection. The Facebook lives test calls it first. The last test calls it after its garden is disposed, because the stopped start screen would otherwise keep listening to Facebook log-ins into the next test. The lives test's `finally` also logs out by hand: it calls `FacebookLogout`, resets the private `_friends` list by reflection, and replaces `FB.LocalUser`.

The cause is that `Garden` did not give each test a clean game. It reset the engine and a hand-picked set of statics, and everything it missed had to be patched by the tests themselves. `Garden` now documents that it starts the game as a new process on a persistent-data folder, and that it carries the player's hands the tests share. Once that holds, the Facebook listener left by a previous start screen should not survive into the next garden. Both `ForgetFacebookListeners` calls become workarounds for something that no longer happens, so I drop them and the helper. That also removes the need for `System.Reflection` here.

For the helpers, I import `Garden`'s statics with `using static Game.Tests.Garden` instead of keeping private copies. The remaining tests call `Window`, `Press` and `Opens` exactly as before. The story and save tests elsewhere are moving the same way, so all three classes share one definition of how a window is awaited and a button pressed. I keep `Get<T>`, `Near` and the `Game` shortcut local, since they are specific to this file's checks. I still need to confirm that `Garden` exposes the names and signatures the remaining tests use, such as `Press(Component, string)` and `Press(GameObject)`. Otherwise overload resolution will quietly change or fail.

The Facebook logout in the lives test should not be rebuilt inline. I call `ServicesTests.LogOutOfFacebook()` so that one place knows how to undo a log-in, including the friends list and the local user. That helper still needs a look to make sure it clears the same three things the inline code did. The friend and app-request setup at the top of the test stays as it is.

The server challenge test, which wins the dog from `host/events.json`, is a level played from popup to `SequenceComplete` and back. It belongs with the level-flow tests, so I move it out. The class comment now says that challenge rules stay here while one challenge is played in `LevelFlowTests`. With it gone, `Events`, `System.IO` and `System.Text.Json.Nodes` have no users here. `InFrame` and `System` go too. `SceneManagement` and `UnityEngine.UI` stay because later tests still check the active scene and use buttons.

To verify, I run the whole garden suite in differing orders. The lives test must pass with no manual listener reset. The test following the start-screen test must not see a stray Facebook log-in handler. The moved challenge test must still pass from its new class. A failure would point at `Garden` not isolating a static, not at this file.